The switch that sets `cirTopPlus` from `cavityFigure.FitBox.Top` and `minTerm` wraps each of its three expressions in an explicit `(double)` cast. The casts add noise. The code should read plainly with the same computed values for one, two or more terminals.

The switch on `total` sets `cirTopPlus` from `cavityFigure.FitBox.Top` minus some multiple of `minTerm`. With one terminal it subtracts `minTerm` twice. With two it subtracts `minTerm` and `minTerm / 2`. Otherwise it subtracts `minTerm` once. Each result is wrapped in `(double)( ... )`. Judging by that cast, `cirTopPlus` is probably a double. The casts would only matter if the arithmetic produced some other numeric type, such as decimal.

I want to drop the casts and keep the expressions unchanged. First I have to confirm the types of `FitBox.Top` and `minTerm`. If `Top` is already a double, the cast does nothing. If it were decimal, removing the cast would stop the code compiling. If `minTerm` were an integer, `minTerm / 2` is evaluated the same way with or without the outer cast, so results stay identical. A quick check should pin the computed `cirTopPlus` for `total` equal to 1, 2 and 3 against the values before the change.